The FastReport extension functions (the Prm* readers, their OnDate variants, FindProp, GetPropTable, ExCarValue, ExCmnValue and the car and time-zone helpers) still target the old property registry, settings and shell APIs. They no longer fit the current object model and need to move into the UI layer alongside the report container. Function registration is also fragile: it picks methods by hard-coded parameter-name checks and adds the same method many times. Report authors should see every name-based reader exactly once in the function list. Existing reports should keep getting the same values.

Right now every lookup starts from d000.mmcPropFindByUniName. It reads the result through prop.Value, image bytes through GetData(), and a table by enumerating PropertyTable directly. Devices come from currentSettings.Elements, and the modules from ShellUtility.CurrentShellInfo. The shell provider is walked through GetMainGroup().GetGroupElementsList, GetGroupElementInfo and GetProperty. currentSettings and the four delegates are plain static fields that some outside code has to assign before a report runs. None of this matches the model the UI side now uses, so the class has to be moved to the new shapes.

I'll build each lookup target as new RegistryProperty(name) and read it through value. Binary data comes from content and table rows from Entries. The current getProps delegate takes a date, so ExCarValue and ExCmnValue pass default(DateTime) explicitly. getSerialNo shrinks to a guid and an element type. Devices are enumerated from currentSettings.Devices.ElementGuids.Values. ExCmnValue no longer uses Elements[0]. It takes the first node with no Parent, which I read as the root. If there is none, First throws and the existing catch turns that into the fallback. In GetCheckedCars the walk becomes GetElementNodes(ElementType.Device, default(Guid), true). The properties are read through PropertiesRegistry.GetProps.

I'll keep the FindProp loop as it is. It still skips None and Global, reuses one RegistryProperty across passes and stops on the first non-null value. The comments about the first type winning stay true. The ExCarValue comment also still holds: when no serial number matches, ServiceGuid stays Guid.Empty and the Device-only lookup runs anyway.

The registration block is the part I most want to replace. It calls First on a list of predicates, many of them identical, so the same method gets registered again and again. Several predicates compare a parameter name to the empty string, which no real parameter has. The code also indexes GetParameters()[0] and [2] without checking the length. Methods with no parameters, or with fewer than three whose first parameter is "name", can throw inside First. Another table of predicates would be just as fragile. Instead I'll enumerate the public static methods declared on the class itself. BindingFlags.DeclaredOnly keeps object's members out. I'll keep those with at least one parameter whose first parameter is named "name", and add each one once. That covers FindProp, GetPropTable and all the Prm*/Prm*OnDate readers. It leaves out GetDeviceTimeZone, GetCheckedCars and the ExCarValue/ExCmnValue pair. None of them has a first parameter named "name", so this rule excludes them. Whether reports relied on any of them being registered still needs a look.

currentSettings and the delegates become read-through properties on FastReportsContainer. That way the program sets them in one place, and this class can't see a half-initialised copy. Every place that used to assign FastReportsExtFunctions.getProps and the others, or currentSettings, has to move to the container. Anything that names the old ZennoDor.FastReportsExtFunctions namespace needs updating, and that probably includes report scripts that reference the class by its full name. I'm keeping a using for the old namespace for now. The delegate type names also change to GetPropsTableDelegate and GetSerialNumber, and their declarations elsewhere have to agree.

Tests should pin down several things. Register should add each name-first public static method exactly once and throw nothing, and calling it twice should do nothing the second time. FindProp should return the value from the first element type that fills it. GetPropTable should map Entries to PropertyTableItemFR, and return null when nothing is found. The Prm* wrappers with try blocks should return their defaults when the container's delegates are unset. ExCarValue should return an empty string when no serial number matches. The image readers should return the 10×10 placeholder when the value isn't binary data.